The infection loop in ColorSucker uses a counter called `num` that holds the remaining shots, up to three. Its name doesn't say what it counts, so the trick of raising it when a decorated black block is skipped is hard to follow. Rename it to show that it counts remaining shots. Behaviour must not change.

The loop starts the counter at 3 and goes down while it is above zero and Positions still has entries. Each pass picks a target, taking MarshmallowBlocks first when there are any, then looks up the block with Gridv2.Grid.GetBlock. If that block is black and has a Decoration, the counter is raised by one, so the later decrement cancels out and the skip does not use a shot. With a name like `num` that intent lives only in the comment. I'm renaming it `shotsLeft` and updating the comment to match. This lines up with the other vague names being cleaned up nearby, like ATime becoming DeathTimer and health becoming sampleTime.

It is a rename only. The start value, the loop condition, the decrement and the increment stay exactly the same. So a black block with a decoration still costs no shot, and the loop still ends when Positions runs out. I'm not restructuring the loop into a separate hit counter, because that could change how it stops and I want no change in behaviour. Any existing test on infection counts should pass unchanged, and it's worth checking that decorated black neighbours are still skipped without using up one of the three shots.